The animal card report code fetches its two optional pictures by hard-casting the nullable picture ids to Guid. The behaviour is fine, but the casts read awkwardly next to the null checks. Express the unwrapping idiomatically so the intent is obvious, with no change in behaviour.

In the loop that builds each AnimalCard, picture and picture2 are fetched through _eventsService.GetAnimalPicture only when animal.IdPicture or animal.IdPicture2 is not null. Otherwise null goes to the AnimalCard constructor, which accepts null pictures. The ternary already guards each call, so the explicit (Guid) cast never runs on a null value. It is just noise and looks like a conversion rather than an unwrap.

Using .Value on the nullable states directly that the guarded value is being taken out. It behaves the same: .Value and the cast both throw on null, and that case is already excluded. I could use GetValueOrDefault, but that would hide a real mistake if the guard were ever removed, so .Value is better. The comment above the two lines still describes the behaviour, so it stays as it is. Nothing else depends on this. A test would only need to confirm that an animal with one or both picture ids null still gets a card with null pictures in those slots.